The generated form code is full of casts that do nothing, such as casting an int parameter to int or a value to the type it already has. They clutter the code and hide the real conversions. Remove them without changing what the code does.

In this form's constructor, the GUIFlowControl lambda already declares tabIndex as int and direction and keyboard as bool. It still casts each one to the same type before passing it to PerformGUI. Those casts have no effect and only make the line harder to read. The same pattern appears across the project: ValLong results cast to long, ValInt results cast to int, a char literal cast to char, -1 cast to int, and casts of the value Provide<T> already returns as T. I drop them and leave the lambda's explicit parameter types and the call in place.

One edge case needs care. A cast to object before != makes the comparison reference equality. Dropping one side's cast in such a comparison keeps the reference check as long as the other side stays object-typed, so I check each of these by hand. Otherwise the change is pure cleanup. The project should still compile, and a smoke test that tabbing through the batch dialog reaches PerformGUI with the same arguments should be enough.